The game data classes carry positions and text, but no links to the media they show. A question, an option and an extra item each have a picture, and questions and options also have audio. The new part downloader needs to read those links from the step JSON to fetch the media, so these classes must hold them.

Today Question holds an id, text and localPos. Node holds a timeout and a list of localPos. AdditionalItemResource holds only a localPos. Nothing in them records where a question's picture or audio lives, where an option's picture or feedback audio lives, or where an item's picture lives. DataGameMapper deserializes each step's JSON into APIRequest.dicData and then has to list every media file to download into GameDataPool. It probably finds those URLs on these objects, so they need fields to land in.

I'm adding plain public string fields named image and audio to Question and Node, and image to AdditionalItemResource. Plain public fields match how the existing members are written, so the JSON deserializer should fill them by name without other changes. The JSON keys still need checking against these names. A missing key should simply leave the field null, and the downloader has to skip null or empty URLs. A test should deserialize a sample step and confirm the three classes get their URLs, and that a step without media still parses.